The periodic connection check raises a "connection lost" notification and switches the BLE menu title whenever a single poll finds no connected device. A brief gap in polling is enough to pop the lost popup and flip the menu. The poll should only confirm a live connection, publishing the established event and refreshing the title. A missed poll should no longer be treated as a disconnect.

Today each tick sets IsBleConnected from _bleManager.GetConnectedDevice() or IsDismessaDeviceConnected. It then always calls PublishConnectionEventWhenBleConnectionChanged and SetBleMenuItemTitle. That method compares the new state against _isConnectionPublished and publishes only on a transition. So one tick that reads false flips the flag, publishes ConnectionLostEvent and rewrites the menu title. The poll is too weak a signal to call a disconnect. I will make the tick publish and retitle only when IsBleConnected is true. A false reading just updates the property and leaves the published state and the title alone.

With that, the transition guard no longer makes sense. If it stayed, a false tick would never reset _isConnectionPublished, and a later reconnect would be swallowed. So I am dropping _isConnectionPublished and having the method publish straight from the current state. That means ConnectionEstablishedEvent now fires on every connected tick, not once. Each subscriber still needs a look to confirm repeated publishes are harmless, such as not reopening a popup each time. The lost branch of the method can no longer be reached from this call site. Any other caller of the method, and whatever should now raise ConnectionLostEvent, probably the manager's own disconnect notification, need checking. The semaphore release after this block must still run on every tick. Tests should pin three things. A tick that reads false publishes no ConnectionLostEvent and leaves the title unchanged. A connected tick publishes ConnectionEstablishedEvent and updates the title. A reconnect after a false tick still publishes.